The stadium match check in the views buries a simple identity comparison under redundant casts to the base object type and an explicit `this.` qualifier. This makes it hard to read and review. The goal is to simplify it without changing which stadiums match.

The predicate compares the stadium's Handle by reference against the Handle of the Stadium on one team in the club's list. The index of that team comes from ResourceBinaryReader.ReadInt32(47120). Both operands are upcast to BaseObject before reading Handle, and `this.club` is written out in full. The other views have the same kind of noise, such as casts on ObjectAddress, Pointer and GameContext, and those are being tidied the same way. I'll drop the BaseObject casts and the `this.` qualifier. I'll keep the IndexedCollection cast on club.Teams, because the indexer is reached through it and I haven't checked that the declared type exposes one directly.

Dropping the upcasts only holds if Handle isn't hidden or redeclared with `new` on the stadium type or on Stadium's declared type. Otherwise member lookup could bind to a different member, so that still needs a look. The semantics must stay unchanged: ReferenceEquals, the same resource index, the same null behaviour. A test should confirm that the team's own stadium still matches and that a different stadium with a different Handle doesn't.